Splitting a command-line string into arguments loses any text glued to the front of an opening quote. An argument like -config:"my file.json" comes out as just the quoted part, so the option name disappears. Such text should stay on the same token as the quoted content, including when the quote is never closed, so that quoted option values work.

The splitter walks the string character by character. Spaces end a token only outside quotes. On a quote character it adds the quoted text as a token when closing. When opening, it simply moves firstPosition past the quote, so anything between the last token start and the opening quote is thrown away. The comment even says text like a"b is dropped. I want to keep it. I'll hold that leading text in a prefix string at the opening quote. At the closing quote I prepend it to the token and clear it. The same prefix has to go on the trailing remainder, because an unclosed quote such as -x:"abc should yield -x:abc, not abc.

A similar splitter elsewhere already keeps a prefix before an opening quote, so matching that keeps the two consistent. Edge cases for a test: -config:"my file.json" gives one token, -config:my file.json. A plain "" still gives an empty argument. A bare quoted token with no prefix is unchanged. An unclosed quote keeps its prefix. Text after a closing quote, as in "a"b, is a case I should check rather than assume. The stale comment about dropping glued text needs rewording.